The examples are getting a shared scene registered under the name "readers". The object manager test registers its own throwaway scene under that same name, so the two collide. The test should keep running its own two-reader setup, independent of the example scene.

SeveralReadersJoinTheirTagsAndUnknownDevicesAreIgnored registers an inline scene with Player.RegisterScene("readers", …). That scene holds an ObjectManagerTriggerAction with RFID readers for device ids 1 and 2. The test then starts it with Player.Start("readers"). The scene registry now gets its own "readers" entry, which builds the full multi-reader example. I still need to check how RegisterScene handles a duplicate name. It probably either throws or lets one registration replace the other. If the test's version loses, the test would start the example scene and its assertions about the object manager would no longer hold.

The fix I prefer is to give the test's scene a distinct name, "two readers", and use it in both the register and the start call. Renaming the example scene instead would break the name people launch it by. The test's assertions stay as they are. What it must pin down is that the test's own scene is what runs, and the example scene keeps its "readers" name.